The test that checks the systems list in the Main scene also checks the Intro-to-Main transition and that each system name matches the fixture's hard-coded order. It should check only the listing: eight systems, "[PRO] " on those the build lacks, and the first one highlighted.

Right now the test builds a default `Run`, issues "wait 3" and asserts that `GameObject.Find("Intro")` is null before it looks at the list. So a change in intro timing or scene flow breaks a test that is about the system list. It also asserts `Scenes.Systems[i]` equals `DB.GetSystemName(i)`, which ties the test to the fixture's own name table rather than to what the game shows. I will start the run directly in Main with `new Run("Main")`, as the other tests do. Then I will drop both the Intro check and the `Scenes.Systems` comparison, and rename the test so it no longer claims to cover Intro being replaced.

What the test must still pin down: `DB.GetSystemCount()` is 8. Each `HLabel` text carries the "[PRO] " prefix exactly when `GetAvailableSystems()` lacks that name. Index 0 shows "SolidState" and the rest show "HiddenState". Whether the Intro handoff still has coverage elsewhere needs a look, since this test stops exercising it.